Loading an S-record file can crash or corrupt the image. S5 records hold a record count rather than an address, yet they are stored as if they were data keyed by address. A file with nothing to match, or a reader that is already closed, also makes loading fail. Loading should yield a clean image, or an empty one, instead of throwing.

The loader opens the file, calls MatchFile to collect records into a dictionary keyed by UInt64 address, passes that dictionary to BuildImage, and then closes fileReader with no checks. Both record-collecting loops accept S5 along with S1, S2 and S3. The existing comment says S5 records are kept by address even though the image builders ignore them. An S5 record's "address" field is really a count, so storing it under that key can collide with a real data address and probably trips the try block around the insert. I am narrowing both loops to S1–S3 and rewording the comment so it explains why S5 is skipped. Leaving S5 in the dictionary and filtering it inside the builders would keep the key collision.

In the load method, a null dictionary now gives an empty byte array instead of calling BuildImage. fileReader is closed only when it is non-null and is then cleared, so a second close or a failed open cannot throw. Tests should cover three cases. A file whose S5 count equals a data address must build the same image as one without S5. An empty or unmatched file must return a zero-length array. Loading twice must still work.